When a user joins a buddy's live table from the Social Hub, the table's minimum buy-in is taken from the locally known room or the user's own request, not from the server. For a high-stakes table, the user then isn't told that its buy-in is more than their chips. The client should use the minimum buy-in that the server reports on join.

Today the join-ok handling already prefers joinOk.maxBuyIn for the maximum. The minimum, though, comes only from foundRoom.minimumBuyIn when that is positive. Failing that, it falls back to the BuyInKey in requestData, which is the user's own requested buy-in. On a live join to a buddy's table there is probably no useful foundRoom and no matching request, so the minimum is wrong or zero, and the insufficient-chips popup never fires. The join response's minBuyin var should now be parsed into joinOk.minBuyIn. I'll prefer it when it is positive and keep the existing chain as the fallback, which mirrors the maximum. The entryFee override that follows still replaces the value for fee tables.

The test should have a buddy sit at a $1K/$2K table whose buy-in is more than the user's chips. The user joins through the hub and closes the hub popup. The test then checks that the insufficient-chips live-join popup appears. The shared helper needs parameterised blinds for this.